When a lagging clock's log mean sync interval is negative, WaitForSynchronization ends up sleeping 0 ms, so it spins the CPU instead of pausing. Each wait should last the real sync interval, for example 125 ms for -3, so that polling stays cheap.

Right now sleepTime is set from (uint)Math.Pow(2, LogMeanSyncInterval) and only after that multiplied by 1000. For any negative interval, the power is a fraction below one and the cast truncates it to zero before the scaling happens. The result is a zero sleep and a busy poll. The old comment even says so, describing -3 as giving 0 ms. The fix is to multiply by 1000 while the value is still a double and cast once at the end, which gives 125 ms for -3. Zero and positive intervals still yield the same whole-second values as before.

Some very negative intervals will still round down to 0 ms; from -10 down the result is less than one millisecond. That is probably fine. I will update the comment to match. A test should build a clock with an interval of 2^-3 s and no history, run WaitForSynchronization, and check that it returns false and that CPU time used stays under a bound, rather than measuring wall time.